Journal actions such as approve or post fail when the user has hidden the "label" column in the journal list. The action should still send each selected journal's label, whether or not that column is shown. Separately, after the first listing loads, the column-chooser menu can end up with every column listed twice. The chooser should list each column once. Both problems affect everyday use of the journal list and make column customisation unreliable.

In PerfromJournalAction I currently get the label column's index from lvwJournalList.Columns["label"].Index and read each selected item's SubItems at that index. When the user hides the label column, that lookup finds no column, so the action fails before any request is built. The label already lives in the data model. Each ListViewItem's Tag is an IDs value that carries a RowId, and JournalList.PropertyList holds JournalProperties entries that carry RowId and Label. Looking the label up there by RowId takes the list view's column layout out of the picture, so hiding or reordering columns no longer matters. Ids are still read from the Tag, and selection order is kept. I also need to update the summary comment, because it currently says the label column must be present. One edge case to check is a selected row whose RowId has no match in PropertyList. Find would then return null, so I should confirm the two always stay in sync.

For the duplicate menu entries, the loop after PopulateListView adds one ToolStripMenuItem per entry in AvailableColumns. When AvailableColumns is empty before the listing, PopulateListView probably fills it and builds the menu itself, so this loop adds the same items a second time. I record whether the collection was empty before populating and skip the loop in that case. Adding the condition to the loop keeps the change small.

Tests should cover two things. First, running an action with the label column hidden sends the correct labels in selection order. Second, the first load produces exactly one menu item per column.